The switch that builds mission operators from `missionDefine.AddProgressType` still uses the old enum member names `OpenViewAndParams`, `WorldChat` and `AccountBind`. Now that the `AddProgressType` members have been renamed, the controller should compile and still create the right mission operator for each progress type.

Right now `ReportAddMissionProgressController` switches on `missionDefine.AddProgressType`. For each case it makes an `OpenSomeViewMission`, a `SendWorldChatMsgMission` or a `BindAccountMission`, calls `Init(missionRecord)`, and adds it to `_missions`. The case labels refer to `OpenViewAndParams`, `WorldChat` and `AccountBind`. The enum members are being renamed to `OpenView`, `SendWorldChatMsg` and `BindAccount`, which match the mission class names better, so the old labels will stop compiling. The fix is to swap each label for its new name and leave every case body as it is. I'm not keeping old names as aliases, because two labels with the same value would clash inside one switch.

Other code probably still uses the old names, such as config loaders, parsers or other switches, and I need to look for those. If the enum value comes from data by name rather than by number, the config tables need the rename too, or those missions will not parse. A test should check that each of the three types produces the matching operator in `_missions`.